Calling Equals on an NsFcSessionTarget throws MissingFieldException whenever either object has an unpopulated field. This breaks comparisons of partially filled objects, such as those returned when a query asks for only some fields. Equals should compare the two objects without throwing, whatever fields are populated. Two objects that differ in which fields are set should simply compare as unequal. Equals must never raise an exception for data that was just never requested.

Right now NsFcSessionTarget.Equals casts the other object and passes the public properties TargetPortArrayName, TargetPortCtrlrName, TargetPortInterfaceName, TargetWwnn, TargetWwpn and TargetFcid to CompareBaseTypes. The doc comment states it plainly: each read goes through a getter, so an unpopulated field on either side throws MissingFieldException rather than giving a mismatch. Equals is an odd place for that to happen. Collections, dictionaries and test assertions call it implicitly, and a partially populated object is normal when only a subset of fields was requested.

The fix is to compare the backing fields directly: target_port_array_nameField, target_port_ctrlr_nameField, target_port_interface_nameField, target_wwnnField, target_wwpnField and target_fcidField. That skips the getter check entirely. I could wrap each getter call in a try/catch instead, but that is noisier and slower. It would also force me to decide what "missing versus missing" means inside exception handlers. Reading the fields gives the natural answer: whatever value an unset field holds, probably null, is compared like any other value.

I will also update the doc comment so it describes the new behaviour. I should check that GetHashCode, if it reads through getters, stays consistent and doesn't throw either; that probably needs a look. Tests should cover three cases. Two objects with the same unpopulated fields should compare equal without throwing. An object with a field set and one without should compare unequal. Fully populated objects should still compare by value on all six fields.